The domain model code still refers to the shared core library by its old namespace, DProcess. That library, including Core, Core.MessageQueue, Core.Retryer, ThirdParty.IdeaBlade and Security, now lives under DordaDor. Some files already import DordaDor.SkillCon alongside the old imports. Every reference needs to point at DordaDor so the domain model builds against the renamed library. Behaviour must not change.

In this file, GetLastComputedRealtimeForEmployee returns a date in two places. When the last completed run has a LinkId, it returns process.CompletedOn, falling back to DProcess.Core.Defines.EmptyDate. When there is no such run, it returns DProcess.Core.Defines.EmptyDate directly. The doc comment names the same constant. These references are fully qualified, so changing the using directives alone will not fix them. I need to update both return statements and the comment. The out parameters, the null-coalescing fallback and the case where CompletedOn is null but rows come back all stay exactly as they are.

This is a namespace rename, not a redesign. I am not introducing aliases or a compatibility shim, because the other files also switch their using directives and qualified names (TimeRange, Defines.MaxDate, IsEmptyDate, AppHelperEntityManager, UserIdentity) directly to DordaDor. I should search the whole project for any remaining "DProcess" text, including comments. A clean build is the real check. Tests that already cover an EmptyDate result when no run has finished should keep passing without edits, and that confirms the constant is the same one as before.